The test that claims a run in progress carries over to the next launch does not show it the way a player experiences it. It adds gold by hand, saves directly, copies save files into a new folder and calls ContinueRun from code. The quit-time save and the main menu's continue path are never exercised. The test should play a real step on the map, quit the game, relaunch on the same data, and continue through the main menu's run dialog. The restored run must match what the player left.

Right now the continue test starts a run, calls AdjustGold(23) and Save() on the save manager, then boots a second world. It copies every file from the first save folder into the new one, calls InitUser, and invokes GameState.ContinueRun(RunType.Class). It checks 123 gold, distance 0, the starter deck, the two clan relics and the DefaultPyre. Nearly every step is a shortcut. It never proves that quitting writes the run, or that a later launch offers that run on the main menu. It never proves that the menu's continue button brings the player back to the map with the run intact. The file copying also stands in for a "same data folder" relaunch that the harness cannot express yet.

The fix I want is to drive the actual flows. On the map I choose RunWorld.GoldNode, click the reward screen's collectButton, and wait until the Reward screen is no longer active. Then I call Application.Quit() and wait for EngineHost.QuitRequested, so the game's own quit handling does the saving. The test summary just below already relies on quitting saving the run first.

For the relaunch, the copying goes away. Instead, RunWorld.Start gains an optional dataPath that Boot.Start uses in place of a fresh temp folder; the default stays unchanged, so other tests keep their isolated folders. After Settle I still assert HasRun(RunType.Class), since that is what the menu needs. Then I show the MainMenu and wait until it is interactable and the loading screen is idle. I click startRunButton and check that the start-run options dialog is open. Finally I click the playButton inside its continueGameOption. I let the wait for the Map as top full screen run up to 1200 frames, because loading a run is slow.

The expectations shift with the new path. Gold becomes 110: the starting 100 plus the node's 10, instead of the artificial 123. Distance stays 0, because collecting a node reward does not advance the train. I add a check that FindMapNodeData("GoldNode") reports HasBeenVisited at RewardState.Location(0, 0, 0). That pins the visited-node state, the part most likely to be lost if the quit-time save ran before the reward was applied. The deck and relic assertions stay as they were. I drop the DefaultPyre check, since it was not about continuing and the realistic flow does not need it.

Edge cases I should guard are mostly timing. Quitting while the reward screen is still up might save a half-applied state, so I wait for it to close first. The menu click must wait for interactability and for the loading screen to finish, or the click lands on nothing. The test should also fail clearly if the continue option is missing, which would happen if the run did not get saved.